In Player's movement code, the grid cell computed from `_target` lives in a variable called `matrixAux`, which says nothing about what it holds. Related code elsewhere has similar vague or misspelled names. Give these variables names that describe their contents so the logic reads clearly, with no change in behaviour.

Here Player takes `_target.x` and `_target.z` and divides each by `GameLevelManager.Instance.CellWidthX * FactorScale`. It truncates the results to ints and stores them in a Vector2 named `matrixAux`, which is then passed to `CanMoveBlock`. The value is the grid cell the player wants to enter, so I'll call it `targetCell`. That matches what `CanMoveBlock` receives and reads better than a generic "aux". I'm only renaming it. The division, the truncation and the early return when `CanMoveBlock` fails all stay exactly as they are.

I'm doing the same tidy-up in Transport. The misspelled `_modelTransormform` becomes `_modelTransform`, and `_aux` becomes `_positionReal` to match the `m_positionsReal` list it is added to. All these names are locals, so the only thing to check is that every use inside each method is updated. No test needs new assertions. Existing movement and transport behaviour should come out identical.